The Eventos program's entry point always reads the real process command line, so it cannot be started from an automated test with a chosen "/e" company argument. It should open the company given that way. It should also register under the Folha module, which probably owns this company data.

Main currently pulls its arguments from Environment.GetCommandLineArgs, scans them, and then builds a RadarWinApp whose Run opens the company named by "/e". RadarWinApp now exposes a static Argumentos property. Tests can override it through its internal setter, and it falls back to the real command line when nothing has been set. Run itself now reads the company from those same arguments. If Main keeps reading the environment directly, a test that sets Argumentos to "FPEvento.exe" and "/eDEMO" would leave Main's own loop seeing different arguments than Run. So Main should read RadarWinApp.Argumentos too, which keeps both on one source. I am not adding a parameter to Main, which would change the entry-point signature.

I also set RadarInstance.Modulo to Modulo.FP instead of Modulo.FPEvento. That value goes to RadarInterop.AbreEmpresa, and the Folha objects this program edits probably sit under the FP module. That mapping still needs a check against the interop side. A test should call EntryPoint.Main with "/eDEMO" on a fresh DEMO installation. It should expect a return of 0 and a main window titled "Cadastro de Eventos - DEMO".